When a stage is entered from the stage screen or the world map, or a tournament is entered or left, the global current stage changes but the fishing scene keeps the previous stage's map and fish shoal. The player then fishes on the wrong map. Also, the stage screen's repeat-mission counter shows the progress of the stage last played instead of the stage being viewed. Both should follow the stage in question.

GetMissionTargetCount reads repeat-quest progress with BB_GlobalData.curMapId, but the quest record it formats comes from prevMapid. The existing comment admits the two match only after GoInGame or StageOpenOk copy prevMapid into curMapId. While the player is only browsing, then, the counter on a locked stage shows the progress of whatever stage was last played. I'll read progress for prevMapid so the count and the record always refer to the same stage. I won't try to sync curMapId earlier, because the in-game UI relies on curMapId meaning the stage actually being played.

The scene problem comes from the same handoff. GoInGame and StageOpenOk copy prevMapid and prevWorldMapIndex into the cur fields and switch to InGame_Ui, but nothing rebuilds the scene. The map and shoal stay from the old stage. I'll call InGameSceneController's Respawn right after each copy and before the UI change, so the in-game UI starts with the right scene. In GoInGame that goes through the local sceneController; elsewhere I reach the controller through its Ioc. The same gap exists wherever curMapId is rewritten: the world map's Button_StageMove, tournament entry, and RestoreScenarioStage when leaving a tournament. Each needs the same call. Tests should check that FishShoalController.StageId and the shown Map_ object match the new stage, that the old map is gone, and that a locked stage's counter shows its own zero progress while 11000's repeat quest is done.